In the report-building code, the local variables that hold each row in the two foreach loops have vague names, and one is misspelled ("lReaport2"). A reader cannot tell from the names which kind of row each loop builds. The variables should have clear, descriptive names that say what each row holds. The report output must stay exactly the same.

Each branch loops over lList, turns every object[] row into a SortableDataSource row, and adds it to lReportRowList. The first branch builds a Row4Report4 with six strings and a double, stored in lReport1. The second builds a Row4Report9 with nine strings and a double, stored in lReaport2. The names only count reports and have a typo, so they say nothing about the data. I read the first as an invoice row and the second as a payment row. I'll rename them lInvoiceRow and lPaymentRow so each loop documents itself. This is purely a readability fix.

I'm only renaming the local variables. I'm not touching the generic types, the column indices passed to the constructors, the computed double, or the later lList.Count check. Each variable lives only inside its own loop body and is used once, in the Add call right after it is built, so nothing outside these two blocks needs to change. Each name is also used in one branch only, so they can't clash. Because behaviour doesn't change, no new test is needed. The report output for both branches should match what it produces today, and a successful build is enough to confirm the rename caught every use.